When a review-sheet column path starts with SAMPLE or COMPOUND on a level, the deconstructed result can report the wrong type, or throw a null reference when the level or its compound is missing. The resolved type should match the related item and tolerate missing data.

In the SAMPLE branch the result is built with level?.Sample as the related value, but its type argument is taken from level?.Compound.GetType(). So the caller continuing the lookup from the sample gets the compound's type, which is wrong for resolving the remaining path. Worse, level?.Compound.GetType() throws when Compound is null, because the null-conditional does not protect the GetType call on a null Compound. The COMPOUND branch is worse still: level.Compound.GetType() throws if level itself is null, even though the other arguments use level?.

I'll take the type from the same object passed as the value: level?.Sample?.GetType() for SAMPLE and level?.Compound?.GetType() for COMPOUND. A null type then means there is nothing to follow. Callers of MyDeconstructedRowValue probably need checking to confirm they cope with a null type when ThisWasARelation is true. Tests should cover three cases: a SAMPLE path returns the sample's type, a null level or a null compound/sample returns null rather than throwing, and the COMPOUND path still returns the compound's type.